On the user management screen, the Dealer Codes tab lets the same dealer code be typed into more than one row. This goes unnoticed until something downstream fails or the data is wrong. Before saving, a repeated code should be caught. The user should be told which code is repeated and taken to that cell so they can fix it.

Nothing in this class checks the dealer code column of an UltraGrid for repeats, so duplicates go through. I'm adding a public static helper that takes the grid and the column key, which keeps it reusable and leaves the form's save path to call it. The save path still needs a look. The helper returns true when the grid is null or the first band has no such column, so a missing tab or layout does not block saving. It walks Grid.Rows and skips the add row, null or DBNull values, and blank strings. Each value is trimmed and compared without regard to case through a HashSet with OrdinalIgnoreCase.

On the first code that fails to add to the set, it makes that row's cell the ActiveCell. It then shows a hand-icon MessageBox naming the code and the Dealer Codes tab, and returns false. It stops at the first repeat rather than listing them all, which keeps the message and focus simple. Tests should pin down a few cases. Codes differing only in case or surrounding spaces count as duplicates. Blank and add-row entries are ignored. A missing column returns true. The active cell lands on the second occurrence.